Several LBS signaling test cases in the KC112, KC111, KN401, KN402 and KN503 packages are restricted to the RRC signaling protocol, in both the normal and the R&D selection. They should offer LPP in its place so that these scenarios exercise LPP signaling, and their comments should describe that.

In this test case, the `EnumLoop<SignalingProtocolType>` configuration filters both the normal list and the `Rnd` list down to `SignalingProtocolType.Rrc`. The comment above it ties that choice to the Rrc signaling transport in the LBS settings. The protocol being exercised has to become LPP. I keep the same shape, a single allowed value in both filters, rather than opening the R&D side to all values the way the neighbouring loops use `Rnd.All()`. That keeps the R&D view as restricted as before, just on the other protocol.

The comment can no longer claim a match with the Rrc transport. I'll reduce it to saying LPP is the only protocol offered. Whether `InitializeSettings` here still sets an RRC signaling transport needs a look, since that would leave the loop and the settings out of step. The sibling test cases in these packages get the same swap. In the one that allows `Rrc` or `RrcLpp`, only the plain `Rrc` entry turns into `Lpp`. A test should confirm each loop now offers LPP and no RRC, in both the normal and R&D modes.